The scan-setting defaults still use the old enum member names (for example ScanDeleteBlankPageType.ValidFeed1Side), but the enums have been renamed across the scan settings. The defaults need to point at the current members so the settings library builds and keeps consistent starting values.

Both ScanDeleteBlankPageSetting and SelectedScanDeleteBlankPageSetting start at ScanDeleteBlankPageType.ValidFeed1Side. The comment explains that the two defaults must match, so a fresh ChangeScreenScanSetting converts to the same value as a fresh SelectedScanDeleteBlankPageSetting. The enum member names are being reworked across this folder: AutoDensity becomes Auto, Prohibit becomes DoNotAllow, TextImagesGraphics becomes All, and so on. That means ValidFeed1Side is probably gone or renamed, and the delete-blank-page default should become ScanDeleteBlankPageType.Valid. I also need to confirm that Valid carries the meaning we want and is not just the closest-looking name.

Both constructors have to change together so the two sides still agree, and the comment has to name the new value. m_AllowEdit stays true here. Any parse or convert code and any tests that name the old member need to be checked as well. A test should assert that a fresh setting's Default equals a fresh selected setting's Value, and that both equal Valid.